The mode tests simulate a fresh process start, but level data from earlier loads or earlier tests carries over into the reload. Tests can then pass or fail on stale levels. Each simulated start should see only the levels that were actually saved.

In setup, the tests call Host.Fresh and CoreDataLoader.LoadContentFromAsset, then ClearAllLoadedPointer and LoadAllData. The restart helper calls Host.Fresh(EngineHost.DataPath), then ClearAllLoadedPointer and LoadAllData, without LoadContentFromAsset. Neither one empties CoreData.AllLevel. That static collection survives across these calls, so whatever the content load or an earlier test put into it is still there when the loaders run again. A real new process would begin with no level data and the loaders would add only what is saved. The tests don't model that, so a level that was never saved can still appear to exist after a restart.

The simplest fix is to clear CoreData.AllLevel right before ClearAllLoadedPointer in both places. I'll keep it inside the tests rather than changing the loaders. LoadAllData may rely on AllLevel already holding content-loaded entries, and I would need to check that before changing production behaviour. Clearing it in setup does drop whatever LoadContentFromAsset put into AllLevel, so I still need to confirm no test depends on those entries. A useful test restarts after creating a level without saving it and asserts that the level is gone.